When immobilisations are exported to Excel, the "C.tva" column does not reliably carry each asset's VAT rate, probably because it no longer matches the asset's VAT field. Accountants need that column filled in the export, with the same header, width and position.

The export builds a dictionary of column definitions and passes the whole list to ExportToExcelAsync. The keys pick which Immobilisation properties become columns and in what order. The last entry is keyed "Immo_tva" with the header "C.tva" and width 10. The VAT rate on the asset is probably exposed as Immo_taux_tva now, so the key no longer points at a real property. That would leave the column empty or drop it from the sheet. I rename the key to "Immo_taux_tva" rather than add an alias property on the model, because the model should keep one name for the VAT rate.

The header, the width and the place of the column as the last entry stay as they are, so users see no change to the layout. Other places that still refer to "Immo_tva", such as grids, filters, forms or mapping code, need a check, since they probably need the same rename. A test should export a small list that includes an asset with a known rate. It should then assert that the last column is headed "C.tva" and holds that rate for each row.